When one item in a serialized chart collection fails to deserialize, the loader swallows the error silently. The reader can also be left partway inside the broken element, which can corrupt or stall reading of the items that follow. Bad items should be logged and skipped cleanly so the rest still load.

The loop reads child elements until EOF or an end element. For each one it resolves a type, deserializes the element with Serializer.Get(type) and adds the result. A bare catch discards any exception with no trace. It also does nothing about the reader's position. If deserialization fails midway, the reader may still sit inside the failed element, and the next pass starts from that inner node. If it fails before consuming anything, for example during type resolution, the reader is still on the same start element, and the loop probably tries it again forever.

My plan is to record reader.Depth before the try. In the catch I log with Trace.TraceError. Then there are two cases. If the reader is deeper than that depth, I read until it climbs back to it and step past a matching end element. If it sits at the same depth on an Element, I call Skip. Otherwise, such as when it has already moved past the item, I leave it alone. Tests should cover a failure on a bad type, a failure mid-content, and a failing last item, and each should check that the following siblings still load.